Issue 118, point 4: the hangar test does not check the ship detail panel's radar chart. That chart shows the ship's attack, range, defence, speed and energy on five axes, with the attack figure beside it. We need a check that each axis places the ship's figure among the ship ability levels, so that a chart that always looks full, or stays empty, is caught. Separately, when the host inspects an array member it should list the array's elements, as the inspector does, and not print the array's type.

The hangar test drives the job through `run.RunThroughJob(99, ...)` and then checks the list rows and the selected starter ship's info panel. It never looks at the radar chart under ShipDetailInfoPanel. I want to collect what the chart shows while the job runs, because the panel may only be active for some frames. I add an `OnFrame` hook that finds the `UIRadarChart` component. When it is active and holds five values, the hook records the attack ValueText together with the values, and a set removes duplicates. The ends come from the ability levels, which are none and the most a shipped ship has. For the starter ship the attack and defence figures read 0, so I expect "0: 0 1 0 1 1". The test should also pin down that no recorded chart ends in five 1s, whatever the figures, since that would mean the axes are not scaled at all.

In the host's member lookup, a member that does exist is returned through plain string concatenation. For an array, that prints the type name and not the values. So I format an `Array` value as its elements in brackets. While doing this I restructure the loop so that a component with no such field or property is skipped, which keeps the "no such member" fallback working.